Partner mission text containing an apostrophe, such as "partner's", is saved to the market database with doubled quotes. The offers screen then shows "partner''s". Mission ID, logo URL, title and description should be stored exactly as they arrive, the same way reward rows are.

In JalranoConversionController, each mission's ID, LogoURL, Title and Description get Replace("'", "''") before they go into rowInfo for InsertRow on WeltezaMission. The existing comment already notes that the reward rows are stored unescaped. The new comment relies on InsertRow doubling quotes itself. If that holds, the mission fields are escaped twice, so the stored value keeps the doubled quote. The fix is to hand InsertRow the raw strings, as the reward rows do, and keep the escaping in one place. I should confirm in the connector that InsertRow really escapes every string column before I drop the Replace calls here. Expires is a ToString() value and stays as it is.

Against the market database, the test in PartnerOfferTest currently only asserts that one row for m1 exists. It should pin the exact Description text read back from the database, "Open a free practice account at our partner's bank.", with a single apostrophe. That means the m1 fixture's description has to contain an apostrophe, so it probably needs a look or an update.